The details page for a copied deal in the Copy app's deals history should show the same time card as the trading account's deal details: position opening time, matching time and execution/closing time, all in the user's time offset. Today that card can only be built from an account closing deal, so copied deals cannot reuse it. Copied deals may lack a position opening time, and in that case the card should show a dash rather than fail or show a wrong value.

The time card view model currently takes an IClosingLightDeal. It reads PositionOpenTime, CreateTime and ExecutionTimeUtc from it and formats each one by adding the user's time offset, using the "G" format in the current culture. Because of that dependency, a copied deal (ICopyDeal) cannot feed it, even though the copy details page needs exactly these three times. I could write a separate copy time card, but that would duplicate the formatting and the visibility logic. I could also adapt ICopyDeal to IClosingLightDeal, but that interface probably carries far more than the card uses.

So I'll change the constructor to take the three values directly. The opening time is a nullable DateTime and the other two are plain DateTime. Format will take a DateTime? and lift the offset addition over null, returning "–" when there is no value. That is the edge case for copied deals whose open time is unknown. Both the matching and execution times still go through the same Format. The visibility flags stay as they are. The Mobile.Domain.Deals using is no longer needed.

The callers must change too. The trade history factory needs to pass the deal's PositionOpenTime, CreateTime and ExecutionTimeUtc, and that call site probably still needs updating. The new copy cards factory passes copyDeal.ClosePositionDetail?.PositionOpenTime ?? copyDeal.PositionOpenTime, CreateTime and ExecutionTime. A test should check that a null opening time shows the dash, and that the copied deal's page resolves from the container and builds its cards.